The offline order form works, but it is harder to read than it should be. Its LINQ calls wrap each small predicate and projection in verbose anonymous delegate blocks that repeat the parameter types. One local variable also uses a snake_case name, while the locals around it are camelCase. I want this code to read the same as the rest of the project, with no change to what the form does. The validation rules, messages, table listing and recorded sales must behave exactly as they do today.

Today the form's request handler reads the authority value once from the journal into a local named autoridade_atual. If that value is zero or less, the handler throws with the "Contingência indisponível" message. Otherwise it passes the value to AtenderMesa for table calls and to RegistrarVenda for counter sales. Every other local nearby is camelCase, such as rotaConta, idMesa, catalogo and cardapio, so this one name stands out. I rename it to the camelCase form of the same words. It has only three uses, all in that block: the check and the two calls. Nothing outside the method can see it.

The larger noise is the delegate syntax. Itens checks the order with Any, Select and Distinct, then builds the dictionary with ToDictionary. AtenderMesa projects the catalog, orders and projects the table list, finds the open table with FirstOrDefault over the KeyValuePair entries, and maps the history rows. Conta filters history with Where and looks up catalog names with FirstOrDefault. Each of these uses the delegate(Type x){return ...;} form. Every body is a single expression, so an expression-bodied lambda says the same thing with less noise. The spelled-out KeyValuePair<int,Dictionary<string,object>> parameter type shows best how much the old form hides the intent.

I considered moving the longer chains into named helper methods, or into query syntax. Both would change the layout far more than needed and invite scope creep into the logic. A one-for-one swap of each delegate for a lambda keeps every condition, bound and projection in the same place. That makes it easy to check that nothing moved.

The main risk is type inference and scoping, not logic. Each lambda sits where the anonymous delegate sat, so the generic type arguments are inferred from the same sources. ToDictionary still infers a ProdutoOffline key from the object initializer and an int value from quantidade. FirstOrDefault over the dictionary of open tables still infers the KeyValuePair element type. The anonymous-type projections were already inferred before. The parameter names stay the same (i, p, m, r, x), so any clash with an enclosing local would already have been a compile error. In Conta, the inner lambda uses x while the result is assigned to p, which stays the same. The file already relies on anonymous types and LINQ, so the compiler version supports lambdas. Captured variables such as produto in the catalog lookup are captured the same way by a lambda as by a delegate.

Nothing else should need to change. These are private statics and a local inside one method, and the public surface of the form stays the same. I still want to search the project quickly for the old local name, in case a comment or string refers to it, but I don't expect one.

A test should pin down the behavior that must not drift. Itens rejects null, empty, more than 60 items, an empty id and a repeated id under ordinal compare, all with "Confira os itens do pedido.". The table list is the union of the configured range, capped at 100, and the open tables, sorted ascending. The detail call finds the table by mesa_local_id, or fails with "Conta local não encontrada". A counter sale still records table 0 and returns the "Via OFFLINE" message. Running these before and after the edit should give identical results.